When I open a trend file from the project tree, the station selector in the viewer's toolbar lists only the catch-all entry (address null) and none of the file's own stations. I want every station in the file listed there, the same way recorded stations are listed during a test run, so I can pick one.

The existing test checks that the station combo, tsCmbStations, reaches the viewer's toolbar under Mono. It expects a single item with a null address, so it has been pinning the bug in place. The recorder's station class starts m_isVisible at false and m_designation at an empty string. The viewer probably builds the file's stations from the station defaults and lists only the visible ones, so every station it creates is left out. I will fix the default itself and initialise m_isVisible to true. I prefer that to setting visibility inside the viewer because a newly made station should be shown unless something hides it on purpose.

Changing a default can affect other code. I still need to check any path that relies on a station starting hidden, for example loading stations whose visibility is not stored, or code that only ever sets the flag to true. The test should expect the catch-all entry followed by stations 2 and 3, in that order. I will also update its comment to say that the stations made with defaults are all listed.